Several workspace-shell problems need fixing and covering with tests. A failed Open Workspace leaves a blank workspace behind. Save then writes that blank workspace over the file the user had open. New leaves the standard cal block designer of the old workspace open. OK in Drawing Properties does not change the grid on screen. New while a drawing is active loses the workspace's rulers. The Instrument dialog accepts nonsense voltages. It labels its fields oddly ("Instrument P A Channels") and does not remember the model. Compact probe-bar readouts keep showing millimetres after switching to inches.

Today `LoadWorkspace` calls `Document.New()` before it assigns `Document.WorkspaceXML`. If the XML is bad, the exception reaches `WorkspaceOpen` after the document has already been cleared. The error box appears, and the user is left with an empty workspace that still carries the old file name. The next Save would overwrite a good file with nothing. Validating the file before clearing anything would mean duplicating the parser. It is simpler to capture `Document.WorkspaceXML` before trying and to call `LoadWorkspace(xml)` again in the catch. The test saves a workspace holding one UT probe, then opens a junk file and answers the message box from a timer. It then checks four things: the single UT probe is back, the caption is unchanged, `Document.Changed` is false, and Save reproduces the saved file byte for byte.

The drawing ordering in `LoadWorkspace` is also wrong. It records whether a drawing was current and calls `ActivateDrawing()` only after the set has been replaced. By then the display flags being swapped belong to the wrong objects, so the workspace's own flags, such as rulers, are lost. Calling `ActivateDrawing()` before clearing saves the drawing's flags and restores the workspace's first. The test turns rulers on, enters a drawing and runs New. It clears `Changed` beforehand so no save prompt blocks the run, then asserts `ShowRulers` is still true.

Two smaller shell gaps remain. New does not close parameter forms, so I add `Controller.CloseParameterForms()` to `LoadWorkspace`. That should probably leave `StandardCalBlockEditor` null, which the test asserts after opening the designer and clicking New. The Drawing Properties command only renames the current-drawing button. It should also call `LoadDisplaySettings(CadSurface)` on the current drawing so the surface picks up the new settings. The test ticks ShowGrid in the dialog by control name and checks the surface. It then leaves the drawing to confirm the flag was saved back into the drawing object.

The Instrument dialog needs validation at close time. Doing it in `OnFormClosing` lets OK be refused while the dialog stays open. It reuses the `ValidateVoltage`, `ValidatePulseWidth` and `ValidateFilter` methods on the info object, shows a warning and cancels. On OK, the model is moved to the head of a pipe-separated "Instruments" setting for the button's drop-down. Field editors need `Name` set so tests can find them. The label regex splitting every capital yields "P A", so it should split only at lower-to-upper boundaries and after the last capital of an acronym. The test clears the setting and drives the dialog from a timer. It enters "abc", answers the warning, then enters 200. Pressing OK through `BeginInvoke`, rather than inside the tick, means the warning box is answered by the next tick and is not reentered. It asserts the warning appeared, Voltage is "200", the setting starts with the model, and the captions contain "Instrument PA Channels".

The compact readouts probably use the `LabelOnly` unit kind, which maps to `Custom` and so never follows the chosen unit. Mapping it to `Distance` should fix that. The test switches to compact mode, adds a UT probe, flips to inches and broadcasts. It then reads `valFrontPosition`'s `UnitLabel` and expects "IN". It restores units and display mode in a finally, because the options are shared across tests.

The test file needs `ZennoRia.UTObjects.Instrument` imported for `frmInstrumentInfo`. Every modal interaction is driven by a disposable timer, because a blocking `ShowDialog` on the UI thread would otherwise hang the run.